The volume bar class keeps two private static fields with meaningless names: a boolean `bit` and an int `number`. One records whether the volume button sits at the very bottom of the bar, which decides whether the mute button gets toggled. The other holds the position a caller asks the button to move to, which the progress handler later uses to draw the button. Anyone reading the mute sync or the "move button" progress path has to chase doc comments to learn what these mean. Please give them names that say what they hold, with no change in behaviour.

Right now `calcNewVolumeButtonPos` has two modes. Given an explicit coordinate, it stores that coordinate in `number` and calls `volumeBgWorker.ReportProgress(5)`. The progress handler's case 5 then calls `updateVolumeButton(BarMovement.fixedButtonCoor, number)`. Without a coordinate, it reads `BarMovement.mutableButtonCoor`. If that equals the panel height minus the button height, it sets `bit` to true. If it is strictly less, it sets `bit` to false. Anything larger leaves `bit` untouched. Cases 1 and 6 of the progress handler compare `Program.settings[3]` against `bit` and call `updateMuteButton(bit)` when they differ. So `bit` is really "the button is at the bottom", and `number` is really "the new button position".

The fault is only in naming. The doc comments on both fields already explain them, and the comment block in DoWork lists code 5 as "place button at number". That wording reads oddly because the name says nothing. I'll rename them to `buttonAtBottom` and `newButtonPos`, which match the existing doc comments. I could drop the comments and lean on the names, but the comments also record the threading constraint: the explicit overload must run from DoWork because ReportProgress only works while the worker runs. That is worth keeping. I'm also leaving the public fields such as `volumeButtonPos` alone. They may be referenced from other classes, and renaming them would widen the change for no gain here.

This should be a pure rename with no logic change. The comparisons against the panel and button heights stay exactly as they are. So does the asymmetry where a coordinate above the bottom threshold leaves the flag unchanged. Case 5 still draws at the stored position, and cases 1 and 6 still gate `updateMuteButton` on the same inequality. Both fields are private, so nothing outside this class can refer to them directly. Any other uses inside this class beyond the ones I've found still need a look, and the compiler will flag any I miss. Comments that mention the old names need updating too: the method's doc comment and the DoWork code list. Otherwise they become stale references to identifiers that no longer exist.

Other files in the project may be changing alongside this, but nothing in this class depends on them for the rename.

There isn't much a test can catch beyond the build succeeding. A useful check is that dragging the volume button to the very bottom still flips the mute button when `Program.settings[3]` disagrees. A keyboard or scroll step reaching the bottom should do the same through case 6. Calling `calcNewVolumeButtonPos` with an explicit coordinate from inside DoWork should still place the button at that coordinate and leave the mute flag as it was.